Clearing a stage should unlock only the tutorials configured for that stage, and nothing in the tests checks this. If the world/stage matching slips, clearing stage 1-1 could grant the tutorial meant for 1-2 and players would see it too early. I want a test showing that a tutorial tied to one stage appears in the game save only once that exact stage is cleared.

Tutorial unlocking is driven by the tutorial condition settings. Each cleared-stage entry pairs a world and stage with a tutorialName, and on a stage clear ResultModel asks the unlocker to record the matching names in the GameSave. I test that path directly instead of playing a whole stage scene, which would add many moving parts. I configure a single entry, "Kick" at world 1 stage 2. The settings and stage list data are serialized assets, so I set their fields with Serialized.Set. The stage list is held in a private stageListData field on the ProjectInstaller, so I reach it by reflection and shrink it to one world with two stages. NewGame probably needs an ElapsedTimeManager in the scene, so I create one before starting.

The check that matters is that calling Unlock(1, 1) leaves "Kick" out of the save and Unlock(1, 2) then adds it. The negative half is the real point: a loose match on world alone, or on a stage at or below progress, would pass a positive-only test. Nearby tests are tidied too. The progress test now drives progress through SetProgress and clears instead of a direct update call, and the high-score test gets a comment explaining that its setup mimics an earlier clear loaded from the save.